Many of the completion event-argument classes for the Service1 web service client cannot be built with the outcome of an asynchronous call. Examples are the ones for Add_SimpleService, QueryXuanChuan, Get_PaySet and Get_Reports. The operation-completed handlers pass four values: results, error, cancelled flag and user state. These classes have nowhere to put them, so their stored results stay unset. Each affected class should accept those four values and keep the results, so the async versions of these calls compile and deliver their results and errors to callers.

Each of these classes in Frame.Service1.Web1 derives from AsyncCompletedEventArgs. Each holds a private object[] results field and an internal static RaiseIfFailed method. None of them has a constructor that takes the call's outcome. The field is never assigned, and nothing passes the exception, cancellation flag or user state through to the base class. The classes affected are Add_SimpleService, addXuanChuan, Check_WenXinZhiFu, editXuanChuan, Get_CardGameServerIP, Get_DownLoadURL, Get_PaySet, Get_PaySetPublic_Private, Get_Reports, Modify_SimpleService, Get_TestMsg, QueryXuanChuan, querySoftXuanChuan, querySoftXuanChuanDateTime and Query_SimpleService.

The proxy's completion handlers build their event args with a fixed pattern. They cast the callback argument to InvokeCompletedEventArgs, then call new with invokeArgs.Results, invokeArgs.Error, invokeArgs.Cancelled and invokeArgs.UserState. EditWEJxcCompleted and WebJxc_Client_QueryItemsCompleted follow this pattern, and so do the neighbouring handlers. For the classes above there is no matching overload, so the handlers for these operations cannot create the args they raise. Even if an instance were created some other way, results would be null. Any accessor that reads it, probably a Result property, would return nothing or fail.

I'll give each class an internal constructor with the signature the handlers already use: object[] results, Exception exception, bool cancelled, object userState. It stores results in the existing field and forwards the other three to base(exception, cancelled, userState). I could change every handler to build the args differently, or assign the field through a setter afterwards. Both would break the single pattern the rest of the proxy follows, and they would leave a window where the object exists without its data. A constructor keeps the args fixed once created. Making it internal keeps outside code from building these objects, so they only come from the proxy.

On edge cases, results can be null or empty when the call faulted or was cancelled. The constructor should store whatever it is given and not index into it. Any typed accessor should check for an error or cancellation before reading results[0]. The base class holds the exception, the Cancelled flag and the user state, so forwarding them lets callers inspect Error, Cancelled and UserState as usual. I'm not changing RaiseIfFailed. Its name and the NoInlining attribute are unclear in purpose, and this work does not need them.

Outside this file, I still need to check every remaining *CompletedEventArgs class in the namespace for the same missing constructor. I also need to confirm that each On…OperationCompleted handler raises the public event and not a stray field. I should also check that the accessor on each class reads the field the constructor now fills. The proxy class's attributes and some Async methods are being reworked in parallel. The full namespace should compile cleanly before I rely on any of this.

A test should start one of these async operations, for example Get_PaySet or QueryXuanChuan, against a stub service. It should check that the completed event fires with the returned value in the result and the caller's userState preserved. A second case should make the stub fault. Error should then be non-null, and reading the result should raise rather than return a stale or null value silently. A cancelled call should show Cancelled as true.